In GetStream, the sample name is copied into a local variable that adds nothing, and that variable is then used for both the lookup and the stream fetch. This is noise in a small method. The goal is to use sampleName directly so the code is easier to read, with behaviour unchanged.

GetStream assigns sampleName to assemblyResourceName and does no transformation in between. It then uses that local in two places: the exact, case-sensitive match against GetManifestResourceNames, and the GetManifestResourceStream call. The name suggests the resource name was once derived from the sample name, perhaps with a namespace prefix. It isn't now, and the comment already says callers must pass the full namespace-qualified name. So the alias only misleads. I'll drop it and pass sampleName straight through. I'll leave the ArgumentException message and parameter name, the copy into a MemoryStream, and the buffer loop as they are.

The same cleanup applies elsewhere. In RawXmlCommonNodes.Get, the selector is called twice when the stored value could be reused. There's a redundant second ToLower on the request path, an output temp right before a return, and an unused xml local in the logging callback. None of these changes behaviour. For this method, a test should check that an exact resource name returns a readable, seekable stream, and that a name that differs only in case still throws ArgumentException naming sampleName.